Several stock forms each carry their own copy of the query helper that opens a connection, sets the timeout, fills a DataSet and returns it. The copies have drifted apart: some dispose their objects and some don't. Query execution should behave the same in every form.

In this form, `sorgu` builds a `SqlConnection` and an `SqlCommand` and sets `CommandTimeout` to 0. It adds the parameters, opens the connection, fills a DataSet with table name "TABLE1", closes the connection and returns the DataSet. Nothing is wrapped in `Using` here. If `Fill` throws, the connection is never closed or disposed. The Izle form has the same copy. The Hareketleri and Liste_Kalan forms use `Using` blocks instead. So the same helper exists four times with small differences.

I'll keep the local `sorgu` signature so its callers stay untouched. The form will only build the command with its parameters and pass it, along with `sConnection`, to one shared `KeyCode.sorgu`. I still need to confirm that the shared routine sets the zero timeout, names the table "TABLE1" and disposes the connection, because callers probably index the result by that table name. A test should check that a parameterized query returns rows under "TABLE1", and that a failing query leaves no connection open.